When a diplomatic message is waiting in the contact window and the player opens a direct contact with a rival from the diplomacy window, ignoring or answering that contact loses the queued message. It gets dropped, or another message is shown in its place. The queued message should come back afterwards, still unanswered, so the player can deal with it.

The head of `messages` is the message on display, and it is dequeued only after it has been handled. The ignore and reply handlers both assume that whatever was just handled is that head. When there is more than one message, they dequeue it and show the next one. A direct contact breaks that assumption. The entry point that sets `contactMessage` shows the contact in front of the queue, but the handlers still dequeue as though the queued head had been answered. So dealing with the contact throws away or skips the message the player never saw through. I think the cleanest fix is to handle the contact case first in both handlers: when `contactMessage` is set and the queue is not empty, show `messages.Peek()` again without dequeuing. I would rather do that than push the contact into the queue, because the queue is the player's own message list.

The direct-contact entry point also has to clear `currentMessage`. Otherwise the window still points at the queued message while the contact is on screen. I still need to check that `contactMessage` is cleared once the head is back on display, so that handling the head later dequeues it as normal. A test should queue one AI message, open a direct contact while the window is slid away, check that the current message is not the queued one, ignore the contact, and then check that the queued message is current again and is still the only item in `human.Messages`.